In the ULS (ELU) reinforcement calculation for continuous slabs, the check on the top steel over a span's left support is supposed to compare it with the right support of the span just before it. If the two match, the report should say the reinforcement is identical and point to the previous span's table. Today that comparison does not reliably look at the preceding slab in the plan, and its guard is not tied to the span's position. The welded-mesh steel area that the flexion calculation can return is also thrown away. Both give wrong or missing results in the note.

The routine runs through the slabs with i1 and through the positions with j. For each one it calls Calcul_ELU_armature_flexion with Mu, d, flu, AinfC, the shared str array, message and Verif. In every one of these calls the eighth argument is left empty, so the optional parameter falls back to its default. Whatever steel area the routine would report there for the welded mesh is never kept by the caller. In the left-support block, the "more than one span" test reads .NumStr > 1. The two "identical to the previous right support" comparisons read through .PCA: one on the mesh names and counts in TS_AppG against TS_AppD, one on the first layer's nbar and φHA in LitSupG against LitSupD. It is unclear what .PCA refers to here. Nothing in this routine ties it to the slab before the current one in General.PlanCont.

The calculation is indexed by i1, and the current slab is probably PlanCont(i1 - 1) (everything in the With block hangs off it). So the slab before it is PlanCont(i1 - 2). I want the comparison to read that element directly, so the report matches what the loop just computed for the previous span. Going through .PCA would still depend on something being set up elsewhere, and I can't vouch for that from here.

Once the previous slab is PlanCont(i1 - 2), the guard has to protect that index. .NumStr > 1 says nothing about whether i1 - 2 is a valid position, so I'm switching the test to i1 > 1. That test is exactly the condition under which PlanCont(i1 - 2) exists. For i1 = 1 the whole left-support branch is skipped, which matches its comment ("si plus d'une travée").

For the mesh output, I'm adding an array Ase_TS_Sup_Trv dimensioned like flu, (General.PlanCont.Count, 4), in the same Dim as flu and str. Every call to Calcul_ELU_armature_flexion then gets Ase_TS_Sup_Trv(i1, j) as its eighth argument. Each slab/position pair then keeps its own value instead of the default. This is better than one shared scalar: str already shows the trouble with a single buffer that every call overwrites. The bounds follow VB's zero-to-n dimensioning, so i1 up to PlanCont.Count and j up to 4 fit, the same as for flu.

One edge case stays sensitive. Both comparisons use And, not AndAlso, so every operand is evaluated. That means TS_AppG(0) on the current slab and TS_AppD(0) or LitSupD(0) on PlanCont(i1 - 2) must all exist, as the existing comment already warns for the bar layers. Nothing here changes that requirement; it simply now applies to the real preceding slab. Mu and str are still shared across calls, so the table calls must still follow the calculation they print. I'm not reordering anything. The calls to Ancrage_lit and Indice_Acier are adjusted in another file, so nothing else in this routine needs to change for them.

A test should start the program with a fresh PlanCont and build two spans. The second span's left support gets the same mesh (or the same first-layer nbar and φHA) as the first span's right support. The test should check that the "Ferraillage identique avec le calcul de l'appui droit de la travée précédente" paragraph appears for span 2 and not for span 1. A variant with a different diameter should fall through to the full calculation. A single-span case should run without touching PlanCont(-1). It's also worth checking that the value the flexion routine returns for the mesh is kept for each (i1, j) and not reset by later calls.